When a user picks a different year in the start dialog of the service agreement using only the arrow keys, the start-period box does not follow; only a mouse click on the list updates it. Toolbar combo boxes in the office monitoring view behave the same way. Keyboard selection should act like a click, so the next year's first period is offered and the process starts with it.

The tests hide this today. In the CPM tests, `Waehle` sets `SelectedItem` and then calls `OnSelectionChangeCommitted` by reflection. The start-period test skips the year box entirely and writes "Jan 2024" straight into `cboStartperiode`. So only the commit path a click takes is covered. The dialog and the toolbar probably react only to that commit event, which is why Up or Down on its own leaves the period box stale. I want the production code to react to the selection change itself, whatever causes it. The matching test change is to stop faking the commit. `Waehle` then only sets the item. The start-period test sends Down to the inner `ComboBox` of `cboJahr` through `Gadgets.Brett.Rufe`. The KanzleiMonitoring `Waehle` presses Up or Down until the wanted entry is selected.

The fixture needs a second frame, 2025, holding a single period "Jan 2025", so that Down has a next year to move to. The test should pin three things. After Down, `cboStartperiode` shows "Jan 2025". The first process is `OPEN` with an instance whose `periodName` is "Jan 2025". The second stays `NOT_STARTED`. The other places that use the year and toolbar combos still need a look, because they may have relied on the commit event in the same way. I also need to check that moving the year still selects the first period of that year, and not, for example, a period left over from the previous year.